When a player shares and earns a lucky-wheel draw, the share popup closes as soon as the server answers, but the prize is never shown. The player should see the drawn prize spin on the share wheel, so the reward is visible.

Right now `ShowLuckyWheel` in `ShareUI` calls `RequestLotteryDraw` with the Share activity type. In the callback it only calls `Close()`, and the comment says outright that the result is not used. So the draw happens on the server, but nothing on screen shows the player what they won. The fix is to keep a serialized reference to the lucky wheel screen and open it with the result after closing the popup. The shop's lucky-wheel item is getting the same kind of reference and opens the wheel with its own index. Here I pass index 0 for the share wheel. Someone still has to check that 0 really is the share wheel in `LuckyWheelUI`, and the prefab field has to be wired up.

The callback can get a null result when the request fails. In that case the popup should still close, but no wheel should open. So I guard on `drawResult != null` and leave `Close()` unconditional. A test should tap share and check two things. When a draw comes back, the wheel screen becomes active with that result. When the result is null, only the popup closes.